When a client runs a full code-book sync without giving a time, some offline lists come back empty: pig disposal and poultry meat on the main offline sync, and bottle types and wine work orders on the wine offline sync. A first-time or reset device should receive every list in full.

The repository queries for these lists filter on adTimeChg BETWEEN @TimeFromSync AND @TimeToSync. The feedlot pig groups filter on the max change time per herd, poultry groups on pg.adTimeChg, wine bottles on stock change time, and wine parameters on the later of the work-order-item and parameter-level times. When the client posts timeFromSync as null, the parameter is probably passed through as NULL, so BETWEEN evaluates to unknown for every row and the list is empty. Other lists use a {whereTime} fragment and probably already handle the null case. I'll wrap each affected predicate as (@TimeFromSync is null or … BETWEEN …). That keeps the incremental behaviour when a time is given and leaves the other conditions in each WHERE clause untouched.

One consequence is that rows with a null chg.adTimeChg, such as pig groups with no change record, now appear in a full sync. That is the right result for a full sync. A test should post a null timeFromSync to both offline endpoints and check that each of the four lists is non-empty. This probably assumes the test database holds data for each list.